This service no longer builds against the current communications client. The client's SendCommandAsync now takes one more argument than before, so the four places where this service sends a command with only the command, the completion source and the OnCommandComplete callback fail to compile. The service also needs to use the host services container's members without qualifying them. The service should build again, and sending, completing and cancelling requests must behave exactly as they do today.

Every send in this service follows the same pattern. Inside the lock, it creates a TaskCompletionSource, adds it to m_pendingRequests, and calls m_client.SendCommandAsync with the command, the tcs and OnCommandComplete. The comment explains why the send happens inside the lock: OnCommandComplete takes the same lock, so it can only remove a request after that request has been added. The cancellable variant also registers CancelSend on the token before adding the request. None of this logic is wrong. The only problem is that the client call now expects a fourth argument.

I am passing null explicitly at all four call sites. I am not asking for a default value or an old-style overload on the client, because an explicit null makes each call site state that this service uses none of the new capability. Before relying on it, I need to check that the client accepts null in that position and treats it as "nothing extra". If it dereferenced the argument, every request would fail or hang. The calls stay inside the lock and keep the same order, so the add-before-complete guarantee is unaffected.

I am also adding a static using for ServicesContainer, probably so that this file can reach members such as Main or Help without prefixes. I have to check that none of those names collide with members or locals of this class. Tests should confirm four things. A sent command still resolves its task through OnCommandComplete. The request leaves m_pendingRequests afterwards. Cancelling through the token still ends the task. A command that completes immediately inside the send still finds its request already added.